An EffectManager that has an effect group with an unassigned effect object currently fails at runtime when that group plays, whichever play path is used: all effects at once, a single indexed effect, or the special-index sequence. Designers often leave slots empty while they work, and one empty slot should not break the whole group. Empty slots should be skipped quietly, and the other effects should still play. Also, when a non-looping special-index sequence runs past its end, playback should stop instead of repeating the last group again.

Each play routine but one in EffectManager loops over eg.m_Effects, takes the Effect, and then builds a GameObject from effects.m_EffectObject. It does this either under m_ParentObject or on its own. Nothing checks whether m_EffectObject is assigned. An empty slot in the inspector therefore sends a null into the instantiate-and-configure code. That probably throws and stops the rest of the loop, so one missing prefab can wipe out every effect after it in the group.

The fix I want is the most local one. In each per-effect loop, if effects.m_EffectObject is null, I continue to the next effect. I could filter out null entries when the groups are set up, or wrap the creation in a helper. But several near-identical loops already exist, and each does its own parenting and setup after the creation step. A guard at the top of every loop body keeps the behaviour obvious and leaves the rest of each loop alone. I have to find every loop over eg.m_Effects, not only the first, so the same protection applies to all play paths.

One path is different. It picks a single effect by index, and it already breaks out when the index is out of range. That path has no next effect to move to. So when the chosen slot is empty I break out the same way, and nothing plays for that step.

A second problem sits in the special-index advance logic. When looping is off and m_SpecialEffectIndex goes past m_Indexs.Length, the current code leaves m_CurrentAniamtionEffectIndex unchanged. The comment even says so. The last group is then probably played again on the next trigger. I set m_CurrentAniamtionEffectIndex to m_EffectGroup.Length in that branch and update the comment to match. That sentinel points past the last group, so the code that reads the index should find no group to play. I still need to check that every reader bounds-checks against m_EffectGroup.Length before it indexes. Otherwise the sentinel causes an out-of-range access instead of doing nothing. The looping branch wraps with the modulo as before, so the sentinel is never used there.

Tests should cover several cases. A group with a null effect between two valid ones should create the two valid objects and nothing for the null one, in every play mode. The single-index path given a null slot should create nothing and not throw. A non-looping special sequence, once it reaches its end, should play nothing more on later triggers. A looping sequence should still wrap back to m_Indexs[0].